The purchase return form keeps two unconnected copies of the same state. Its code uses two sets of names for the add, edit and changed flags, the helper object, the last dialog answer, and the purchase, detail and vendor views, and the two sets are never linked. When one part of the form starts an add or marks a change, the save prompt, record moves and toolbar never see it. Some views are empty lists that are not tied to the designer's bound data. Each piece of state should exist once, whichever name the code uses.

Right now the form declares agya, agxz, agyi, agyf, agyj, agyk, agyl, agym and agyh as plain bools. Further down it also declares isAdding, isEditing, trackChanges, handleEvents, headerChanged, detailChanged, serialChanged, costChanged and isIdle as separate plain bools. Some of the form's pieces are written against the first set and others against the second, so one piece setting a flag does not change what another piece reads. The same split affects agxx and general, two separate GeneralPurpose instances, and ahac and dialogResult. It affects the views too: agxv, ahbq, ahbr and ods are each a fresh new DataView() that nothing fills. The designer's dvPurchase, dvPurchaseDetail and dvVendor hold the real rows. So BindingContext[ahbq].Count is zero for an empty, unbound view, and a check that guards on that count never fires.

The fix is to keep one storage location for each of these and make the other name refer to it. For the bools I keep the agy* fields as the storage. The readable names become properties that get and set those fields: isAdding over agya, isEditing over agxz, trackChanges over agyi, handleEvents over agyf, headerChanged over agyj, detailChanged over agyk, serialChanged over agyl, costChanged over agym, isIdle over agyh. Their old standalone declarations go away. dialogResult becomes a property over ahac, and general becomes an expression-bodied alias of agxx. agxv and ods become aliases of dvPurchaseDetail, ahbq of dvPurchase, and ahbr of dvVendor.

I could instead rename every use across all the pieces to a single name. That is a wide edit over many partial files, and it is easy to miss a use. The form already aliases this way elsewhere, for example ahbh => cboPurchaseNo and ahbu/dsPurchase => dsInventoryData, so this follows the existing pattern. I could also assign the designer views into the old fields after InitializeComponent. But an expression-bodied property always reads the current designer field, so there is no ordering window in which the copy is stale.

There is a cost. The aliased views are now null until InitializeComponent has created the designer's views, where before they were empty but non-null. I still need to check that no field initializer or early constructor code touches agxv, ods, ahbq or ahbr before then. I also need to confirm that ods was meant as the detail view and not something separate. Pointing both agxv and ods at dvPurchaseDetail is probably right, but it needs a look. Any code that reset a flag under one name while expecting the other name to keep its value would now behave differently. I expect none, but the flag writers deserve a quick scan.

Other parts move with this. Once ahbq is bound and the flags are shared, the toolbar's stop path can simply delegate: StopEvent hands off to RestoreRecord, instead of keeping its own copy of the save-or-drop prompt built on agyi, agya, agxz and ahac. A few step names used by one piece map onto the other piece's methods (AddReconClearRow, CalcAmount, FirstTextData). The void check box and tab click handlers get hooked up, and a sibling form's tabMain becomes an alias of tabControl in the same style.

A test should pin down that the two names share state. Setting isAdding must make agya true, and the same holds for each flag pair. general and agxx must be the same instance, and dialogResult must reflect ahac. After the form loads, BindingContext[ahbq].Count must match the rows in dvPurchase. It should also cover the user path: begin an edit, change a field, then move to another record, and check that the save prompt appears and the answer is honored.